GameData still has a few expressions that are more convoluted than they need to be. IsSound's getter and setter compare booleans against true and wrap the comparison in a redundant ternary. A coin assignment carries stray parentheses. The coin jump builds a fresh Vector3 that is only a copy of an existing one. The cleanup should keep behaviour exactly the same: a missing key still means sound is on, and coin values and spawn timing do not change.

Right now the IsSound getter reads as a nested ternary. If the "isSound" key exists, it evaluates GetInt("isSound") == 1 ? true : false, and otherwise it returns true. The inner ternary only echoes the comparison's own result, so it can go. I am keeping the outer HasKey check, because the comment says a missing key means sound is on, and that default has to survive. I could fold the whole thing into a single boolean expression, but keeping the ternary makes the default easy to see. The setter compares value == true, which is the same as using value directly, so it stores 1 or 0 exactly as before.

The TotalCoin assignment has parentheses around a plain property read and nothing else. Dropping them leaves the overwrite-per-wave semantics alone. TotalElapsedTime still accumulates with +=. In the coin spawn, Jump receives end and then new Vector3(end.x, end.y, end.z). Vector3 is a struct, so passing end twice gives Jump identical copies and nothing is shared. CurrentWaveCoin is still credited at spawn time.

This is a pure readability pass, and it matches similar tidying elsewhere: redundant casts, double .gameObject, and leftover temporaries. No callers need to change. A test should pin down that IsSound returns true with no key, false after setting false, and true after setting true. It should also confirm that the stored int is 1 or 0, and that a spawned coin still adds COIN_SINGLE_VALUE to CurrentWaveCoin.